When Ene01Choca leaves the screen, it wraps to the other side by a fixed 19 units horizontally and 11 vertically. That only works when the visible area happens to be about that size. With another camera size or aspect ratio, the enemy lands off-screen or short of the opposite edge. Enemies should reappear at the opposite edge whatever the view's dimensions are.

Each frame, the exit check gets the world-space corners of the viewport: vInferior at the bottom-left and vSuperior at the top-right. It compares the enemy's position against them. When the enemy is past a side, it is shifted by a hard-coded 19 on x or 11 on y. These constants describe one particular view and have no link to the corners the code has just computed. So the wrap distance and the real screen size can drift apart, and the enemy appears somewhere other than the far edge. I will use the span between the two corners instead: vSuperior.x − vInferior.x for horizontal moves and vSuperior.y − vInferior.y for vertical ones. The jump then always equals the actual width or height.

I am keeping the else-if chain. Only one axis is corrected per frame, so a corner exit still takes two frames, and I will update the comment to say that without the stale numbers. The other enemy and meteor scripts carry the same kind of constants (19, 11, 10, 10+1), so they need the same treatment. A test should vary the orthographic size and aspect ratio, push the enemy just past each edge, and check it lands just inside the opposite edge.